Property lookups on a hash can go wrong in two ways. A read can fail with a null reference when no value is found. A write can land in the nested hash-object entry even when the hash already holds a direct entry under the same key, so later reads miss the written value. Reads and writes should resolve the same entry, and a missing value should not crash.

On the read path, the code takes `result.Function` right away to decide whether the value is a property getter. When the lookup produced no value, `result` can probably be null, and that dereference throws. Guarding with a null-conditional keeps the existing flow. A null `getterFunction` already means "not a function", so whatever is done with a missing result afterwards stays as before. On the write path, the branch that targets the object stored under `HASH_OBJECT_STATIC_KEY` is taken whenever that inner hash contains the key. Per the comment I am adding, reading consults a direct entry first, so a write into the nested object leaves the direct entry stale. Adding `!hash.ContainsKey(pickupKey)` to that condition makes assignment fall through to the direct-entry handling whenever a direct key exists. That matches read order without restructuring the branch.

Tests should cover three cases. First, reading a missing key does not throw. Second, when a key exists both directly and inside the hash object, a write followed by a read returns the written value. Third, a key present only in the hash object still writes there.